Fish that turn to face their movement direction slowly tilt or roll over time instead of staying level. The target orientation should only change yaw, with pitch and roll fixed by the fish's basic rotation, so the rotation settles rather than drifting.

Right now, when a fish is present, the target rotation is built as basicRotation multiplied by a rotation whose yaw comes from calculateRotation() but whose X and Z come from transform.rotation.eulerAngles. The transform's current rotation already includes basicRotation's tilt, so this feeds the tilt back into the target. If basicRotation has any pitch or roll, that tilt is applied again on top of itself, and the Slerp keeps chasing a target that moves further each frame. Euler angles read back from a quaternion are also ambiguous; near steep pitch they can come back with yaw and roll flipped by 180, which can make the target jump.

I'll build the yaw-only rotation with zero X and Z, so basicRotation alone sets the tilt and calculateRotation() alone sets the heading. The Slerp with Time.deltaTime times speed stays as it is, and I'll update the comment to match. A test should hold a fixed yaw with a non-identity basicRotation, run many frames, and check that the rotation converges to basicRotation times a pure yaw instead of drifting.